The settings forms carry dead locals. A column name is read in Frm_ColumnChanged and never used, and a DataTable is set to null and then assigned right away. These draw compiler warnings and make readers think the values matter. Remove them and keep behaviour identical.

In this form, Frm_ColumnChanged detaches itself and reads e.Column.ColumnName into dataColumn. It sets isDataChanged and reattaches itself. Nothing ever reads dataColumn, so every column change marks the form dirty no matter which column it was. I drop that local. I keep the detach and reattach, because the comment says they guard against re-entry. In the constructor, Temp is declared as null and assigned GetBaseData.UserDept on the next line. Folding those into one initialised declaration changes nothing, since the null is never observed. I also keep Temp as a named local rather than inlining it, because the code below probably still uses it for the department picker.

The sibling setting forms have the same patterns, so I clean them the same way for consistency. They too have unused column-name reads in their handlers and two-step temporaries. There is no behaviour to test. A quick check that the form still loads, and that editing a field still sets isDataChanged, is enough.